Several enemy and boss scripts, including the Pineapple Queen's aimed shots, are cluttered with explicit casts the compiler already performs implicitly, and the IDE flags them as redundant. Remove this noise so the code reads cleanly, without changing how any attack aims or behaves.

In PineappleQueen, both aimed-shot paths compute differenceVector by subtracting rodPosition.position from target.position, normalizing, and casting to Vector2 before feeding Atan2. The cast binds to the result of .normalized, not to the difference. So the vector is normalized in 3D and then the z component is dropped. Unity's implicit Vector3-to-Vector2 conversion does the same thing on assignment, so the explicit cast can go with identical results.

I am not moving the conversion before normalizing. That would leave the aim unchanged even when the target and the rod sit at different z, since Atan2 ignores the length of the x and y components, but this is a cleanup, not a restructuring. The same sweep covers AppleKing, PeachBehavior, Cake and InfestedCake. In InfestedCake's projectile ring, 360f / numberOfProjectiles * i stays float arithmetic because the literal is float. The Unity object-to-bool checks keep their meaning through the implicit operator. A test should pin the shot rotation for a few target offsets, including one with a nonzero z difference, and expect it unchanged.